In the attachment-loading code, the tooth number taken from a block definition name is held in a variable called `num`. The helper that works out the quadrant label takes a parameter with the same vague name. Anyone reading the path-building switch or the quadrant arithmetic has to work out that this value is a tooth number and not a count or a size. Please give it a name that says what it is, in the helper's parameter and in the loading method, including the comment that describes the model path layout. Behaviour must stay exactly the same.

Today `GetAttachementName(string num, string id)` turns `num` into a quadrant label. It computes `(num.ToInt32() - 1) / 8 + 1` and returns "[H" plus that number. The comment above the calculation already explains it in terms of tooth numbers: 1–8 give quadrant 1 and so on, and "12" gives "[H2". In the loading method, the block definition name is split on '-' with empty entries removed. The first part is stored in `num` and the second in `id`. `num` is then joined into every model path: `ATTA_MODEL_PATH + "/" + num + "_" + <kind id> + "/" + modelname + "_" + size + ".obj"`.

Nothing is broken. The problem is only readability. `num` says nothing about its meaning, and the surrounding comments have to make up for it. In a dental context "num" could just as easily be a count, a size index or a sequence number. The helper's comment and the split comment both already call this part "the tooth number", so the code should use the same term.

I will rename it to `toothNumber` in both places: the helper's parameter and the local in the loading method. I will also update the path comment so the placeholder reads `<toothNumber>_<id>`, which keeps it in step with the code. I considered parsing the value to an int once at the split, but that would change behaviour. Today the string goes into the paths exactly as written, including any leading zeros or odd formatting. Only the helper converts it with `ToInt32`. Changing that is out of scope for a rename. I will also leave `id`, `local`, `path` and the misspelled `GetAttachementName` as they are, to keep the change small. Renaming the method would also reach its callers, which I would need to check first.

There are no new edge cases. The rename keeps every expression the same. The split still throws IndexOutOfRangeException when there is no second part. The `TYPE_A_ID` and `TYPE_BT_ID` branches still load the three-millimetre file regardless of the requested size. A `TYPE_B_ID` name that ends in neither the proximal nor the distal code still falls through to the default exception. The quadrant arithmetic still uses integer division the same way.

Nothing else needs to change. The parameter is positional. C# callers could pass it by name, though, as `num:`, and that would stop compiling after the rename. Since `GetAttachementName` is private, any such call would have to be inside this class, so I should check there for a named-argument use of `num`. It is also marked `[MethodImpl(MethodImplOptions.NoInlining)]`, which the rename does not affect.

For tests, the useful thing to pin down is unchanged output. The helper should still map the boundary tooth numbers "1", "8", "9", "16", "17", "24", "25" and "32" to "[H1" through "[H4" as the comment describes. The loading method should build the same model paths as before for a few block names of each kind, such as the O, MD, ANGUL and BOK variants. A name like "12-<kind>" should still produce a path beginning with `ATTA_MODEL_PATH + "/12_"`.